Several test classes each carry their own copy of the code that walks up from the test assembly to find the repository and copies a config folder into a temp directory. The test suite should locate the repository and copy folders in one shared way, so the copies cannot drift apart.

In this file, `Sample` climbs the parent directories from the test assembly until it finds `tests/ZALROZA.Tests/Samples`, then reads the named file. `PrintingTests`, `ProgramTests` and `PiConfigFixture` each repeat the same climb, but they stop at the folder holding `002_ZALROZA/config`. The fixture, `ProgramTests` and the bridge test also each copy a config tree file by file. I want one static `Repo` on `PiConfigFixture`, found once, plus one `CopyFolder(source, target)` helper. Every caller then uses these two.

The catch for this file is that `Sample` would now trust `Repo`, which was found by the config marker and not by the samples marker. So I assume `tests/ZALROZA.Tests/Samples` sits under the same root as `002_ZALROZA/config`. That is probably true, but it needs a check. The bridge test copies from `bin/config` into `dir/config`, which matches its old relative path. No new test is needed. The current format, printing, program and bridge tests should still pass unchanged.